Top-level menus are enabled or disabled by a permission key of their own, so a user can open a menu whose items are all greyed out, or be locked out of a menu that holds an item they may use. A top menu should be enabled exactly when it holds at least one item the user is allowed to use.

Today `KeyedItems` yields every top-level menu that has a `Tag`, followed by its drop-down items. `ApplyPermissions` then sets each one's `Enabled` from `_hstHost.Security.Permission` on its own tag. That check treats a top menu as one more permission key, unrelated to its children, and the two can disagree.

I will fold the walk into `ApplyPermissions`. It first sets each child from its own key, then enables the parent only if any child ended up enabled. A top menu's `Tag` is still used to skip untagged menus, which stay as they are, but its own permission is no longer consulted.

A tagged menu with no drop-down items becomes disabled, because `Any` over an empty list is false. The cast to `ToolStripMenuItem` assumes there are no separators or other item types in the drop-downs, and the existing `For Each` already made that assumption.

I should check whether anything else calls `KeyedItems` before removing it. Tests should cover three cases: one permitted child enables the parent, no permitted children disables it, and untagged menus are untouched.